When an operator opens a cash movement at the PDV, the checking account (conta corrente) it belongs to is not recorded. The opening request's account needs to be saved with the movement and returned when the movement is read back. Financial reconciliation and later synchronization can then tell which account each till session belongs to.

The movement repository's insert statement, SQL_CREATE_MOVIMENTO, writes id, operator, opening value, situation, company, opening date and time, operator name, terminal, sequence and the two sync-status columns. Nothing holds a checking account. The controller builds the movement from the request and copies EmpresaId, but it has no account to copy. I'm adding a ContaCorrenteId string on the domain movement next to EmpresaId and having the controller fill it from request.ContaCorrenteId. The insert gets a conta_corrente_id column bound to @ContaCorrenteId, so Dapper-style parameter binding picks it up by property name. The update statement only touches closing fields, and the account is fixed at opening, so I leave it alone.

The table itself needs a conta_corrente_id column through a migration or schema script, and it probably has to be nullable, because existing rows have no value. The read path and any select column mapping need checking so the value comes back. The request type needs the property too. The test should open a movement and assert that the one read back has the same ContaCorrenteId as the input.